RemoveRange on the ranged observable collection behaves differently depending on whether an earlier insert happened to go through the sorted insertion path. In that case it first scans the whole list, checking membership and comparing items, before it removes anything. That scan doesn't change which items end up removed, but it makes removal slower and more fragile. Removing a set of items should just take those items out and leave the rest in their current order, whatever the insertion history. The method's signature should stay as it is so existing callers keep working.

Today `InsertItem` sets `_listSorted` the first time `InsertionSort` returns a non-null answer for a neighbouring item. From then on `RemoveRange` takes a separate branch. That branch copies `items` into a list and walks the elements of the collection, calling `Contains` on each, until a match meets one of its break conditions. For a match it may also call `Comparer<T>.Default.Compare` against an entry picked by `lastItemIndex`. Only the found index, `newIndex`, is used afterwards, and only to check whether it is non-negative. If any match exists, every item in `items` is passed to `Remove`. If none exists, nothing is removed. Passing an absent item to `Remove` does nothing anyway, so the outcome is the same as plain removal. The extra work only adds a quadratic scan, a second enumeration of `items`, and a comparison that probably throws when `T` has no default ordering.

Removing elements never reorders the ones that remain, so a sorted list stays sorted without any help. I will therefore drop the sorted branch and always run the simple loop that calls `Remove` for each item, between the existing `SuppressNotification` toggles. I considered fixing the index arithmetic in the scan instead. That would keep code whose result is never used.

With nothing left reading `_listSorted`, the field goes away. The branch in `InsertItem` that set it collapses to a single check. When `InsertionSort` returns false, it inserts at `i + 1` and breaks. Null and true both keep looping, exactly as they do now, so insertion order is unchanged. I'll keep `lastItemIndex` in the signature so callers still compile, and update its doc comment to say it is no longer needed.

Tests should build a collection through the sorted insert path and then call `RemoveRange`. They should check that exactly the requested items disappear and the rest keep their order. They should also confirm that the result is the same for null and for arbitrary `lastItemIndex` values. Further cases: a set of items none of which are present, a mix of present and absent items, and a lazily evaluated `items` sequence, which is now enumerated only once.